The shared helper classes this form uses have been renamed from the PRIVIVAN prefix to DSA. The connection helper, the date conversion helper and the error-logging utility all carry the new prefix now. FormIdentification still refers to them by the old names, so it no longer builds. The identification screen should work exactly as before: load the animal, show its birth and purchase dates, save edits and log failures. It should do so through the renamed helpers, in step with the other forms and modules being moved to the same names.

FormIdentification depends on three outside helpers, and each is named with the old prefix. The field cnn1 gets its connection from ClassPRIVIVANConnextion.ConnectFichierTroupeauPRIVIVAN(LeTroup). At load, the bound TBNais and TBAchat values go through ClassPRIVIVANDate.JulienToDate to fill the read-only display boxes. In BTOK_Click the display dates go back through ClassPRIVIVANDate.DateToJulien, both into the bound boxes and into TTDAT. The two catch blocks log through ClassePRIVIVAN.Outils.ErrorLOG.

The helpers now go by ClassDSAConnextion, ClassDSADate and ClasseDSA.Outils. The connect method has become ConnectFichierTroupeauDSA. Other files are moving the same way: ClassGrilleRegie, ModuleInven, Form_CreerAnimal, Form_REGIE, FormRapp and Form1 all switch to the DSA names. Form1 also changes its Imports to ClasseDSA.Outils. That leaves this form as one of the places still pointing at names that are going away.

The fix is a pure rename at each call site. I could add a project-level import, or keep thin aliases under the old names. But the other files spell out the class name at every call, and in ClassGrilleRegie even REGIE becomes fully qualified as ClasseDSA.REGIE. I'll follow that same explicit style here. Aliases would only keep the old names alive. The method names JulienToDate, DateToJulien and ErrorLOG stay the same, and so do the LeTroup argument and every surrounding line.

Behaviour must not change. The CInt conversions on TBNais and TBAchat, the empty-text guards, and the try/catch around the TTDAT conversion that shows "Date erronée" all stay as they are. The error-log messages keep their text. I'm assuming the renamed date helper keeps the same Julian mapping and the same behaviour on bad input, and that the renamed connect method returns the same kind of closed OleDbConnection. Syncronisation_Table_Evenement still opens and closes cnn1 itself. I should confirm both assumptions in the renamed classes before relying on them. I also need to search the rest of this file for any leftover PRIVIVAN reference, for example in designer code or in the Syncronisation_Table_Evenement call, and check whether other files still use the old names.

For testing, the project should build with no PRIVIVAN identifiers left. A known Julian value stored in TBNais should show the same date in TBDateNais as before. Saving an unchanged record should write back the same number. An invalid date typed into TBDateNais should still bring up the "Date erronée" message. And a forced failure during the update should still write an entry through ErrorLOG.